The managed-item master screen no longer builds against the current shared libraries. Its log calls still use the old log level names (Debug and Trace on clsSysMst.logLevel), and its save path still uses the old transaction-control enum on clsDB. The sibling master screens are being moved to the new names at the same time. This screen needs the same treatment so the project compiles again. Logging must keep working, and the save must keep its begin / commit / rollback behaviour exactly as it is today, so that a failed copy still undoes the item update.

This form logs at the start of almost every handler. It calls log with clsSysMst.logLevel.Debug in the load, closing, button, grid, colour and text handlers. It calls log with clsSysMst.logLevel.Trace in the worker routines UpdProc, ChkData, ChkTitleRNM and ChkTitleRNMChar. UpdProc wraps UpdLTM_MNGITEM and the optional LTM copy in a single transaction. It does this through dbSsn.ctlTran with clsDB.enumCtlTran.ctlTranBegin and ctlTranCommit. In the Catch it calls ctlTranRollBack when statTran() reports an open transaction, and then rethrows.

The shared types have been renamed. Across the related screens, Info and NomalLog become NRM, and Debug (in whatever casing) becomes DBG. The transaction enum is now clsDB.Enum_TranMode, with members Begin, Commit and RollBack. Every reference here to the old names is a compile error, so this is a mechanical rename and not a change in behaviour. I map Debug to DBG. I map the three transaction calls one to one and leave the second argument, False, as it is. The order of begin, update, optional copy, commit and conditional rollback stays exactly the same.

Trace is the harder case. I don't see a Trace equivalent among the new names used in the sibling screens, only NRM and DBG, so the new enum probably has no separate finer level. I need to check clsSysMst to be sure. If that holds, DBG is the closest choice: NRM would push fine-grained worker and validation messages into the normal log. The one spot where the choice matters is cmb119LMS020F010_SelectedIndexChanged. It picks Debug when the combo can take focus (a user change) and Trace otherwise (a programmatic change), so that setup noise stays below Debug. With both branches on DBG, the If/Else no longer makes any difference. I am keeping the structure instead of folding it into one call. If the level enum turns out to still have something finer, or gains it later, restoring the distinction is a one-word edit. The comment above that branch refers to Debug by name, and I will have to decide whether its wording still holds.

I am leaving other oddities alone. txt109LMS020F010_Validated logs under the name txt107LMS020F010_Validated. txt006LMS020F010_TextChanged logs as txt004LMS020F010_TextChanged. ChkTitleRNM logs as ChkTitle. These are existing quirks in the log text, and fixing them would mix an unrelated change into a rename. The messages themselves stay the same.

Other code also needs checking. Any remaining reference in this form to the old level names, to XCM-namespace report or base types, or to enumCtlTran in DelProc or elsewhere has to move too. The sibling screens are getting the same treatment, including the switch from XCM.clsReport to BRIVIVEL.clsReport. A project-wide search for enumCtlTran, logLevel.Debug, logLevel.Trace, logLevel.Info and NomalLog should come back empty before I call the work done.

For verification, the first gate is that the project compiles. After that, a save test should confirm that an item update plus LTM copy commits together. Another test should force the copy to fail and confirm that the item update is rolled back and the exception still reaches the caller, with no grid refresh or input clearing. A log check at DBG should show the handler and worker entries under their usual method names.